The two queries in the journal handler that look up access control reader details, one by reader ID and one by reader name, filter nodes against a bare list of namespace numbers: 170, 182, 184, 186, 210 and 212. Nobody can tell from the code which lock or reader types those numbers mean, so it is hard to review or extend the set safely. The filter should say by name which lock types count as readers. The set of namespaces matched, and the query results, must stay exactly the same.

Both lookups join AccessControlReaders to Nodes on ACR_ID equals Node_ID. They keep rows whose NameSpace_ID is one of six hard-coded integers, and then narrow by acrId in one query and by n.Name == acrName in the other. The numbers carry no meaning in the code. The same six literals are repeated in both queries, so a reader has to guess that they stand for the NDE lock and the linked lock and control types.

The project already has a NameSpaceIdEnum, so I will use its members: NdeLock, LinkedNdeLock, LinkedSchlageControl, LinkedLELock, LinkedRmruLock and LinkedCteLock. Before swapping them in, I need to confirm that each member's value really matches the literal it replaces. The order suggests the mapping, but that is probably right rather than certain. One member in the wrong position would quietly drop a lock type from both lookups.

I also have to check how NameSpace_ID is typed on the Nodes entity. If it is the enum, the comparison compiles as is. If it is an int, a plain enum-to-int comparison will not compile without a cast. The LINQ provider must also still translate the comparison into SQL rather than evaluating it on the client. I could pull the six values into one shared collection and use Contains, which would remove the duplication. But that changes the shape of the generated SQL, so I will keep the explicit OR chains and change only the names. A test should run both lookups against nodes in each of the six namespaces and one outside them. It should check that the results match the old numeric filter exactly, covering both the ID path and the name path.